The batch "期初余额" (opening balance) form always opens with an empty grid, even for detail accounts whose opening balance was already entered. Users cannot see or correct existing figures in one place, and may re-type them or think they were lost. Also, when the batch form closes, the opening-balance bench does not show the new figures until someone refreshes it by hand. The batch form should list each detail account with its recorded balance, yearly debit and yearly credit filled in, and the bench should update when the form closes.

Today the batch form's constructor walks EMSBuffers.FAM.Accounts.AllAccounts and adds a row for each detail account with only code, name and the 借/贷 direction. The three amount cells are always null. The single-account editor FormAccountInit already has FindOpening(code), which queries "FAM.AccountHistory" for one account's recorded opening entry. It is private, so the batch form cannot use it. Separately, TsmiBatch_Click opens the form with a bare new FormAccountsInit().Show(), so nothing tells the bench to re-query when the form goes away.

I will widen FindOpening to internal instead of copying the query into the batch form, so both forms read opening data the same way. In the loop I will look up each detail account. When it has no history, the row keeps the blank cells. When it has one, the row gets PSBalance, Debit4Year and Credit4Year formatted as "0.00". That costs one remote query per detail account, which may be slow on a large chart of accounts. I accept it for now, but a single bulk query would be the next step if it is noticeable.

For the refresh, I will keep a reference to the form and hook its FormClosed event to the existing TsmiRefresh_Click handler, so the bench re-runs its query with no new code path. I need to confirm that handler's parameters fit a FormClosedEventHandler.

OnQuery will call Bench4FAMLayout.QueryBalances with a second argument of 0. I should check what that parameter means before settling on the value. Because prefilled rows now carry amounts, the save routine ("保存填写了数额的各行") will treat them as filled. I need to check that it updates the existing AccountHistory rather than adding a duplicate. Tests should confirm three things. A detail account with a recorded opening entry shows its three values, and one without shows blanks. Saving without edits does not duplicate records. Closing the batch form refreshes the bench.